In the explode dialog, the animation options sit in their own group, apart from the exploded-view option. So a user can end up with both "exploded view" and an animation option checked at once, and it is unclear which job OK will run. Picking one kind of explode should clear the other, so the dialog always shows a single choice, the one the user actually made.

Today each of the three handlers, optExplodeAssy_CheckedChanged, optExplodeAnim_CheckedChanged and optExplodeView_CheckedChanged, reacts only to its own option becoming checked. It sets lblTime and txtTime on or off and, for the animation options, turns off cboIncludeAssembly. Radio buttons only clear each other within one container. The animations live in fraAnimation, so checking optExplodeView leaves a checked animation option standing, and the reverse is true as well. DetermineChoice then builds whichever option it tests first, which may not be the user's latest pick. I could move the options into one container, but that changes the layout. Instead each handler, when its own option turns on, clears the options in the other group, so the last choice wins. Setting Checked to False fires the other handler, but that handler acts only when Checked is True, so nothing loops. The m_bInitialzing guard still stops all of this while the form loads. A test should check one kind, then the other, and confirm that only the last one is checked and that it is the job DetermineChoice runs.